The map always shows a "Position" marker at one fixed spot, and the my-position button (ico_proximit) always zooms to that same spot, wherever the device is. The app should use the device's real location. When a location is known, the map should open centred on it at zoom 15 with the position marker there, and the my-position button should return to it after the user moves away. When no location is known, no position marker should appear. Tapping the position marker should not open a listing preview popup. The test harness needs a way to supply a fake device location.

Today the listing-marker test expects "marker Position 49,315672,-70,132068 (CurrentPositionMarker)" on every screen, even when the test starts at Quebec. The my-position test expects that tapping ico_proximit lands on "[map zoom 15 at 49.3157,-70.1321]". So the current position is probably a hard-coded coordinate in the map view model or location service. Nothing about it depends on the device, so the button can never be right for a real user.

I want location to come from a provider that the platform backs in production, and that tests can drive through a CYREDOR_DEVICE_LOCATION environment variable in "lat,lon" form. I prefer an environment variable to a second test-only constructor path because the tests already start the whole app through Start() and StartAt(). If the provider returns nothing, the view model adds no CurrentPositionMarker. That is why the listing test now asserts the marker is absent. If a location exists, the initial camera goes to it at zoom 15 instead of the default. The my-position command recentres on the latest location rather than a constant. Edge cases: a missing or unparsable variable means no location, and the tap must not throw. Selecting "Position" must still leave the popup stack empty, so that check belongs in the location test now, because the Quebec-start test no longer has the marker.

The test sets the variable to "45.48,-75.70" and starts the app. It grabs the MapPage ViewModel and asserts both the zoom-15 camera and the marker text "45,48,-75,7", whose formatting is culture-driven. Selecting Position opens no popup. It then moves to Quebec, checks "46.81,-71.225", taps ico_proximit, and expects the camera back at the device location. The variable is cleared in a finally block so other tests see no location. The legend check stays after that block.